Opening a project from the menu and saving projects do not work yet. The open and save dialogs have no file filters, and the text buffer used for project file contents never exists. Users need to open both older .rcf projects and current .rcb projects, and save as .rcb.

Today FileFiltro, FileFiltro_Guardar and RFileText are declared with no value. As far as I can tell nothing assigns them, though I still need to confirm that. The menu's open entry is about to call AbrirProyecto(FileFiltro, Extension_VectorH), so the open dialog would get no filter. Any project read or write that goes through RFileText would hit a null reference. Extension_VectorH already carries "rcb" and "rcf" inline, so I give the filters inline defaults in the same style. The open filter lists "Proyecto anterior (*.rcf)" and "Proyecto (*.rcb)". The save filter offers only .rcb, because a saved .rcf project becomes a .rcb beside it.

I make RFileText an invisible RichTextBox in the static initializer rather than inside a form constructor. Code and tests may touch it before any window exists. I still need to check that it is first touched on the UI thread. FileFiltroD and FileFiltroD_Guardar stay unset, and I should check whether any path uses them. Tests should open a copied .rcf project and get the same table data back. They should also save it in place and confirm the .rcb file appears and reopens with the same data.